Two bugs need fixing. Moving an element onto one of its own descendants in the editor corrupts the document, so that move should leave the XML alone and only mark the project modified. Separately, dash list lines that begin with the private-use character U+F02D (the hyphen Word's Symbol font produces) are not recognised as dash items, and should be.

In the move routine I look up the target element r and the source element l by their `id` attributes. If both are found, I clone l with `VELVENEX_CloneByAttribute("id")` and move it. If either is missing, only IsModified gets set. Nothing stops the target from sitting inside the source. In that case the source is cloned and reinserted relative to a node that belongs to its own subtree, which probably tangles or loses content once the original is removed. I'm adding a third condition: l.First() must not have r.First() among its Descendants(). That way the move falls into the existing do-nothing branch, and I update the comment to say so. I use Descendants rather than DescendantsAndSelf on purpose. Moving an element onto itself is a separate case, and this fix doesn't touch it.

For dashes, parseLineAsDash always passes '-' as the marker to parseLineAs. I'm switching the marker to '\uF02D' when the line starts with that character, and keeping '-' otherwise. Whatever decides that a line is a dash line should also accept U+F02D. I still need to look at that code. Tests should cover three things: moving an element onto its own child leaves the XML unchanged, a line beginning with U+F02D parses as a "tiret" item, and a line beginning with a plain hyphen still parses the same way.